The helper that formats chip and coin amounts with thousands separators sits in a class and method whose names (`mp.bds`) say nothing about their purpose. Every UI caller is hard to read because of this. It should have descriptive names so money display code explains itself, with no change to the displayed text.

Today `UIGame4PlayerPoker` formats the total chips in `SetAllChips`, the bet in `ShowBet`, and the result in `ShowResult` through `mp.bds`. That helper only calls `value.ToString("N0", CultureInfo.InvariantCulture)`, and its summary comments read "Number formats" and "The number with thousands separators", yet the names hide that. I rename the class to `NumberFormat` and the method to `GroupThousands`, which matches those comments. I am not inlining the `ToString` call at each site, because one shared helper keeps the format and culture in a single place.

Because this is a rename, every caller has to move together, or the build breaks. That covers `UtilityMethod.ProcessMoney`, the Game21, Game6, Game30, chip and take-coin pages, and probably others I still need to find with a project-wide search. Behaviour must not change: the same output for negatives, zero, and large values, and the "+" prefix in `ShowResult` stays as it is. A small test should check `GroupThousands` against a few values, such as 0, 1234567 and -1000, under the invariant culture.